This code is hard to read. In the record service, the timeout check uses the unclear names time1 and time2. The configured "delay_time" value is read into a variable named after channel switching. The page size of 20 is a bare number. Temporary variables are used only to pass a value along. The same clutter shows up in the login window and the relay controller. Clean these up so the intent is obvious, without changing any behaviour.

The timeout check parses lastTime and the current time into time1 and time2. It subtracts them and compares the seconds against time_sec. time_sec defaults to 30 and is overridden when dictDao.get("delay_time") gives a positive value. The variable holding that setting is called changeChannel_time_sec, which does not match the key it reads. I'll rename the pieces to lastDateTime, now and delay_time_sec. The comparison (secondDifference > time_sec) and the 30-second fallback stay exactly as they are. The paging refresh hardcodes pageSize = 20. It also computes totalPage and list into locals only to assign them straight away. I'll move the size into a shared constant and assign page.totalPage and mainVM.recordList directly. The ceiling division stays the same.

The constant must hold 20, or paging changes. The shared constants type also needs a value for the relay press delay, because the relay controller's hardcoded 500 ms sleeps are moving to a named constant too. Alongside this I'm fixing the misspelled defaluts in ReadIn4, renaming Button_Click_1 to Button_Click_Close, and dropping the pass-through locals in the login code. The XAML Click handler that points to Button_Click_1 still needs checking and updating, or the build breaks. Nothing here changes logic, so tests should pin down the first-page size of 20, the total-page count and the 30-second default threshold.